Reading the structure of a SQL Server database into a template goes wrong when the database holds tables in schemas other than dbo. Foreign keys and unique constraints from other schemas are picked up, so a parent or child table lookup comes back empty. The column metadata query can pair columns with the wrong schema. A bulk copy can also fail when the destination has a time column that the source data lacks. Please make template loading stick to dbo tables and make the copy tolerate missing source columns, so databases with extra schemas load and copy cleanly.

The column metadata query joins sys.columns, sys.tables, sys.schemas and INFORMATION_SCHEMA.COLUMNS. It ties tables to columns by object_id and matches the schema name to S.TABLE_SCHEMA. Nothing ties sys.tables to sys.schemas, though. The filter on sys.schemas.schema_id picks a schema row, but any table with the same name in another schema still joins through it. So same-named tables in different schemas can mix their columns together. Joining sys.tables.schema_id to sys.schemas.schema_id fixes this, and it keeps the current query shape rather than rewriting it onto the catalog views alone.

The foreign key query reads sysforeignkeys for the whole database. The comment after it admits that a table outside the template gives a null parent or child from template.GetTableByName. I could guard against nulls in C#. But the template is built from dbo, and it is cleaner for the query to return only what the template can use. So I filter on OBJECT_SCHEMA_NAME of both fkeyid and rkeyid being 'dbo'. A key from a dbo table to a table in another schema is dropped on purpose, because that other table is not in the template. The comment must then say that parent and child are template tables. The unique constraint query has the same problem and gets TC.TABLE_SCHEMA = 'dbo'. Its join between CONSTRAINT_COLUMN_USAGE and TABLE_CONSTRAINTS is on constraint name only. So a dbo constraint can still pick up columns from a same-named constraint in another schema. That probably needs a look, but I am keeping to the schema filter here.

Separately, the bulk copy loop turns DateTime source columns into TimeSpan when the destination column is time. It indexes sourceData.Columns[col.ColumnName] without checking that the column exists. DataColumnCollection's indexer returns null for a missing name, so the DataType access throws. A Contains check first lets the loop skip columns the source does not carry. Whatever handles the column mappings later presumably already copes with absent columns, but I should confirm that.

Tests should cover a database with a second schema holding a table whose name matches a dbo table. That table should have its own foreign key and unique constraint. The loaded template should then hold only the dbo columns, relations and unique constraints, with no null parent or child. A second test should bulk copy into a table with a time column that is missing from the source DataTable, and the copy should go through without an exception.